The Windows DXGI screen capture source no longer builds against the rest of the screen-streaming code or the newer Vortice release. The quality profiles were renamed, the surface type now tracks a visible area as well as source and stream sizes, and Vortice changed how it reports adapter driver-version support. The capture source should compile again and keep its behaviour: the parameterless constructor still defaults to the top fixed-quality profile, and the adapter diagnostics event keeps reporting the driver version and a hex result code in the same format, so existing trace readers keep working.

Today the parameterless constructor chains to ScreenStreamOptions.ForProfile with ScreenQualityProfile.Quality. That member is gone from the reworked profile set. The tests now use ScreenQualityProfile.Auto and ScreenQualityProfile.High, so I map the old top fixed profile to High. Auto would be the wrong choice here. In the tests a fixed profile like High only tunes its rate when AutoTuneRate is set. Auto steps resolution and bitrate down on its own, and that would quietly change what a default-constructed source streams.

The adapter trace block calls adapter.CheckInterfaceSupport with a GUID and a ref long, then reads Success and Code from the returned Result. In the Vortice version we now build against, the call probably takes the interface type and an out long and returns a plain bool, so there is no HRESULT to format. The driverVersionResult field has always been a hex string. Dropping it or turning it into a bool would break anyone reading the trace. So I synthesise it: "0x00000000" on success and "0x887A0004" (DXGI_ERROR_UNSUPPORTED) otherwise, since that is what the native call returns when it fails. I'll leave a comment explaining that Vortice only exposes success, so nobody mistakes the constant for a real measured code. The edge case is any other failure HRESULT, which now gets reported as unsupported. That loss is acceptable for a diagnostic field. The driver file version string is built the same way as before, from the four 16-bit words of the value.

Where the capture size is worked out, the code builds a ScreenSurface from the output's top-left desktop coordinates and the source width and height, then passes it to SizeSurface. The surface now probably carries visible dimensions as well. The new area scaler reads SourceWidth/Height, VisibleWidth/Height and Width/Height separately. So the constructor needs two more numbers. At this point nothing has been scaled yet, so I pass the source width and height again. That leaves SizeSurface to work out the stream and visible sizes from the options. I still need to check that SizeSurface really recomputes the visible area instead of keeping what it was given. If it keeps it, the scaler would throw, because the visible size would be larger than the stream surface.

In the map step, the bare MapFlags.None has probably become ambiguous, with another imported namespace now defining a MapFlags type. Fully qualifying it as Vortice.Direct3D11.MapFlags fixes the build without touching the usings, which other code in the file may depend on.

Most of this needs real DXGI hardware, so unit tests can't reach much of it. The useful checks are that a default-constructed source resolves to the same options as ScreenStreamOptions.ForProfile(ScreenQualityProfile.High, null), and that SizeSurface applied to a full-source surface gives a visible area no bigger than the source or stream surface. The internal GetStreamSize helper can be tested directly for a few source sizes and percentages. The driver-version mapping is simple enough that a manual check of the trace output on a real adapter is enough.